The generated `classifiedAs()` accessors on DOMAINMODEL entity wrappers such as `Domainmodel_ProductConcept` never check for a pending native exception. A native failure goes unnoticed, and the caller gets a set that may be bogus. These accessors should surface native errors the way the other accessors already do.

Right now `Domainmodel_ProductConcept.classifiedAs()` wraps the pointer from `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_ProductConcept_classifiedAs` in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it at once. The doc comment even says it does not check for pending exceptions. So if the native side records an error, it stays queued in `SWIGPendingException`. Then it either surfaces later at some unrelated call or gets lost. The same thing shows up in the `classifiedAs` accessors across many entity classes. Some of their comments say this accessor is the only one that skips the check, which points to a gap in the wrapper generation rather than an intended choice.

The fix is to follow the pattern the surrounding accessors probably use. I store the wrapper in `ret`, throw `SWIGPendingException.Retrieve()` if `Pending` is set, and otherwise return `ret`. The non-owning flag stays `false`, so the lifetime notes remain true. Only the sentence about skipping the check goes. Every other `classifiedAs` wrapper needs the same change. A test should force a native error on `classifiedAs` and assert that it throws at that call.